Several getters in AlrevelColors assign their result to a local variable only to return it on the next line. This adds noise and makes the theme-dependent colour logic harder to read. They should return the expression directly, with behaviour unchanged.

The two theme-aware getters in AlrevelColors each compute a colour into a local named returnColor and then return it. The first falls back to AlrevelFiolett or picks alrevel_turqouis, and the second picks AlrevelFiolett or alrevel_white. The condition in both is the same: if Microsoft.Maui.Controls.Application.Current is null, or the requested theme is not AppTheme.Dark, the getter gives the light colour. The local adds nothing. It has no debugging purpose and is never reused. The same redundant temporary shows up in a few other places in the project, so I am cleaning them up together.

I only need to return the ternary directly and keep the condition exactly as written. The null check must stay first so that short-circuiting still protects the RequestedTheme access when there is no Application, for example in tests. The existing comments about the fallback still apply. Any test should confirm that the light colour comes back when Application.Current is null and the dark colour when the theme is Dark.